Stitching a disk's sections misplaces the sleeve and ignores label frames set by hand. Each sleeve side currently reports only its size in inches, so the stitch has no idea where the side sits on the unfolded sleeve. When no flaps have been kept, none are looked for on the back. A label whose frame was set by hand is mapped as if it had been found again, and the label layer is given a shape instead of the whole cut. Sleeve sides should be placed where they actually lie, flaps should be found when none are kept, and hand-set label frames should be respected.

Right now the sleeve sections get their pieces from `CoverArtist.Unfolded(front, back, ApplyResolution(flaps))!.Value.Parts`. That returns tuples of cut, `Normal` and `Of`. A side is picked with `First(p => p.Normal == index && p.Of == 2)`, and its layer is given the side's width and height divided by its dpi, which is a size in inches. A size says nothing about position, so the stitch has to guess where each side goes. The null-forgiving `!` also hides what happens when the unfolding yields nothing. Flaps come only from what the user kept; if `flaps` is null, the back's flaps are never looked for.

I want the unfolded sleeve as a plain list of laid pieces: the front, then the back, then each flap, each with the `Left` and `Top` where it lies. The cuts going in are the same `CutOf(front)` and `CutOf(back)` the other sections use, so the sleeve key and the cuts agree. When no flaps are kept, I find them on the back with `FoundFlaps`, cutting the back with a margin of 1 only if that lookup needs it. Because the order is fixed, the side lookup becomes `unfolded.Value[index]`. Index 0 is the front and 1 is the back. The flaps come after them, so they can never be mistaken for a side. The layer then reports where the side's middle lies, in millimetres, through `CentreMm`, instead of a size in inches. `SleeveFlapsOf` only needs the unfolded list, so it loses the section argument. Flaps are still attached only to the back side. I could have kept the `Normal`/`Of` search and added positions to it, but the coding is unclear and a fixed order is simpler to reason about.

For the label section, the mapping currently comes from `LabelMapping(part.Path, part.Frame, byText, cut.Angle)` whether or not the frame was kept. If the user set the label's frame by hand, `kept.Kept` is true and `kept.Frame` should be used as is. Otherwise the label is found again with `FoundLabel`, given the cut already made and the `byText` flag. The layer shape changes from `LabelShapeOf(frame, cut)` to `LayerShape.Whole(cut.Width, cut.Height)`. The cut is already the label's cut, so reshaping it a second time is probably what makes it go wrong. The cache key already includes `KeyOf(kept)` and `byText`, so a changed hand-set frame still makes a new key.

Two smaller changes go along with this. The default cutter in the frame cut-out path is now built with `new(...)` around the lambda, because the cutter's type is no longer a bare delegate. The lambda's body stays the same: a `DiskCutter.Cut` with the margin, mapped through `CutMapping.Of`. Loose pictures are read with `DiskStitch.Picture(path)` instead of the local `Cut`, so they are read the same way as elsewhere in the stitch. Callers of `SleeveFlapsOf` and anything else that took the `(Cut, Normal, Of)` tuple still need a look. The old `LabelMaker` goes away in a neighbouring file, so I should also check that nothing still uses `LabelMapping` or `LabelShapeOf`.

Edge cases. Sleeve sections still come back missing when there is no sleeve, because `unfolded` stays null and `sleeveKey` stays empty. If flaps are found rather than kept, `sleeveKey` still uses `KeyOf(flaps)` of the null value. That is fine as long as the found flaps depend only on the back, which the key already covers. I should confirm that `LaidPieces` always puts the front and back first, even when there are no flaps.

Tests should check several things:
- Sleeve side 0 and side 1 return the front and back cuts.
- Their reported centres match the laid positions.
- Only side 1 carries flaps.
- With no kept flaps, flaps found on the back appear.
- A label with a hand-set frame uses that frame unchanged, while a label without one goes through `FoundLabel`.
- The label layer covers the whole cut.